The game's state machine in GameController is hard to read. Its timing checks are written as negated comparisons, such as "not (statusTimer <= rollTime)", and the status-change check is "not (previousStatus == gameStatus)". Anyone tracing when a roll is accepted, when the dice stop, or when a click on the card counts has to invert each one mentally. These conditions should read directly as "timer has passed the threshold" or "status differs". Gameplay timing and state transitions must stay exactly as they are.

Each guard in the Update state machine uses the same pattern. State 1 ends once statusTimer passes rollTime while rolling is above zero. States 2 and 4 advance after 1.0 seconds. State 5 needs a Fire1 press after 1.2 seconds. State 6 changes player after 1.2 seconds. The roll entry point needs gameStatus 0 and statusTimer past rollRespawn. All of these are written as !(statusTimer <= x). The status-changed helper returns !(previousStatus == gameStatus). I want to rewrite them as plain > and != so they match the comments above them, which already describe the rules in positive terms.

For the ints in the status check, != is exactly equivalent to the negated ==. For the float timers, !(a <= b) and a > b agree for every ordinary value. They differ only when one side is NaN: the negated form is true and the direct form is false. statusTimer is a timer that probably only accumulates frame time and resets on a state change, and the thresholds are fixed values or fields, so NaN should not occur. I'll still check how statusTimer, rollTime and rollRespawn get their values before calling the rewrite behavior-preserving. I'm keeping every threshold and the rolling > 0 guard as they are.

The camera panning code uses the same negated style for its moveMargin and drag-direction checks, so it should get the same cleanup for consistency. Tests should cover the boundaries: at exactly 1.0 or 1.2 seconds, or exactly rollTime or rollRespawn, nothing advances. Just past each one, the transition happens. A click at exactly 1.2 s in state 5 is still ignored.